In the gradually varied flow form, when a calculation fails (for example, a circular section whose initial depth exceeds 99.9% of the diameter), the first click on the results tab is sent back to tab 0. A second click gets through and opens an empty results tab. Every click should stay on tab 0 for as long as the error is unresolved.

When `SSTabgv.SelectedIndex` is not 0 and `existeErro` is True, the tab-change handler calls `Rotina_erros`, discards its result and sets the index back to 0. `Rotina_erros` reassigns `existeErro` itself, probably clearing it near the top. Then it can rerun `cálculo` and route on `Erro`. On the three paths where `Erro` is 1, 2 or 3, it returns True without setting `existeErro` back. After the first redirected click the flag is probably False, so the next click passes the handler's test and opens the results tab. I want to confirm where the flag gets cleared and how the `Erro = 4` and Erro5 paths leave it.

I can make the handler use the return value of `Rotina_erros`, but the return already means something else to other callers. The smaller fix is to set `existeErro = True` right before each of the three `Return True` statements, so the flag matches the error state every time. The third site only checks codes 1 to 3, and it needs the same line. Setting index 0 raises the handler again, but with index 0 both tests fail, so there is no loop. I also update the handler's comment. A test should trigger the diameter error, check the warning and the empty `GridRelatorioDados`, then select tab 1 twice and expect `SelectedIndex` to be 0 after each click.